When the configured serial port cannot be opened (in use, or not accessible to the user), the reason is hidden today. Reads and writes just report a generic failure, and Auto Search quietly skips the port. The real open error should reach the caller so that the actual cause is visible instead of a generic false result.

Right now the two transfer routines open `_port` inside their `try`, so an exception from `Open()` is caught by the same handler as any I/O error. Going by the comment, the routine then ends in false. Auto Search also wraps `PortCheck(tmpPort)` in a try/catch that closes `tmpPort` and moves on to the next candidate. The effect is that an open failure looks the same as "no radio answered". I will move the `IsOpen`/`Open()` check in front of the `try` in both routines and drop the wrapper in the search loop, so the exception propagates. I am not adding a separate result code, because the background worker already rethrows a DoWork exception when `e.Result` is read.

Auto Search has an edge case. An unopenable port early in the list now stops the search with that exception instead of letting it try later ports. Whether `PortCheck` closes the port on its other paths still needs a look. The comment in `backgroundWorker1_RunWorkerCompleted` has to say that a port error surfaces there rather than as false. The test that expected "Connect to device failed!!" and "Device not detected!." for an unopenable port no longer fits and goes. The silent-port case still ends in a connect failure.